The saved-progress accessor that reads the current stage is misnamed `GetState`, even though it returns the stored stage string such as "1-1". This is easy to misread as some general game state. It should be called `GetStage` to match what it returns and its setter. Every caller, including the host's status printout and the tests, should use the new name.

`GameSharePref` stores the stage in PlayerPrefs under the "stage" key, and the setter above the getter writes that key with a `stage` parameter. The read side, though, is `GetState`. That reads like unrelated game state and sits beside `GetStatus`-style names such as `GetPlayerStatus`, so it invites confusion. The fix is a plain rename of the getter to `GetStage`. It returns the same PlayerPrefs string as before, so no stored data or key changes. I won't keep a forwarding `GetState` alias. The callers are all in this project, and an alias would keep the confusing name alive.

Every caller has to move with it. The host's "saved:" status line prints the stage. `MapManager.Start` fills `txtWorld` and `txtWorldCenter` from it. `GameManager.Awake` uses it to build the `[Level…]` prefab name and set `txtWorld`. The menu/map and game tests assert on it. The existing assertions on "1-1" and "1-2" already pin the behaviour. They should pass unchanged once they call `GetStage`, and the build itself catches any caller I miss.